Starting a firmware update when the configured local network address does not belong to this machine never finishes. It should end promptly and report itself as interrupted, so the user sees it failed instead of waiting on a transfer that cannot start.

When the firmware transfer sets up its server socket, the catch block sets serverSocket to null, logs the exception through ErrorFile.ErrorCollection and goes round again, probably onto another port. That makes sense when a port is taken or reserved. But an address this machine does not own fails the same way on every port, so the loop probably never ends and UpdateFirmware hangs. I could cap the number of retries, but that still spends the attempts on a fault no port change can fix. Instead I only retry on AddressAlreadyInUse or AccessDenied. Any other error raises OnUpdateProgress with -999, -999 to mark the transfer as interrupted and rethrows.

The test logs in, writes a 100-byte update.bin and sets LocalNetworkIPAddress to 2001:db8::1, an address that should not be on any machine. It checks that the UpdateFirmware task finishes within 5000 ms and that the last progress report is -999, -999. It uses Task.WhenAny rather than awaiting the task, because the task is expected to fault.